The app-level test for the library login only checks the login through internal state: it asserts that a Selmerex account exists and that the manager reports 3 picture-book credits. It never checks what a library user actually sees. After logging in, the library status should open on the catalog and show the account name, the credits per book type and the libraries. The catalog's library icon should show the credits left. Tapping the icon should show the lending status per book type, and "more info" should open the status again. The test should pin down that visible behaviour, so a broken screen cannot pass.

Today the library-login test starts the app, goes through the refusal, and lets the library page answer with the demo password. It then waits for the CatalogView and asserts two things: UserManager.Instance.HasSelmerexAccount() is true, and SelmerexManager reports 3 remaining picture-book credits. Both are manager state. Nothing checks the status view, its panel, the catalog icon or the balloon, so any of those could show wrong text or fail to open and the test would still pass. I want the test to follow what the user sees, and its name should say that the status shows the credits.

The plan is to replace the manager assertions with UI checks. The first check is that a SelmerexStatusView is opened. Its SelmerexStatusPanel should read "Lezer" for the name, "(-)" for the e-mail, and 5, 3 and 2 for the total, picture and avi counts. Its LibraryListEntry children should read "Bibliotheek Pinguïnstad: 3" and "Bibliotheek Pinguïnstad: 2". The test then clicks btnOk and is back on the catalog. There I read the selmerexStatusIcon field and expect lblCredits to read "5". No SelmerexStatusBalloon should exist before the icon's PenguinButton is clicked. After the click, the balloon's SelmerexStatusElement should give the main line in full. For the picture-book and reading-book lines I only check the prefixes ending in "tot ", because the date that follows probably depends on when the test runs, and a full match would break. The last step clicks btnMoreInfo and checks that the status view opens again with "Lezer" as the name. I check only the name this time, since the full panel was already checked.

The using for WapitiProduct is no longer needed, because the book-type enum was only used in the credits assertion. In its place come the Catalog.Scripts namespace, probably where LibraryListEntry or the icon types live, and Selmerex.Status.

The test host needs work too, because nothing in the code asks for these parts. The catalog's creditsPopup object has to carry a UiItem and a SelmerexStatusBalloon. CatalogItemControl tiles need their UiItem on the tile itself, because UpdateCatalogAction probably disables tiles that a search leaves out through that UiItem. SelmerexStatusView needs a SelmerexStatusPanelAnchor placeholder under statusPanelAnchor. Without these, the status would never open in the test, or the balloon would be missing. So I will add them as explicit entries in the host, with comments that say why each one is there.

The test should pin down several things. The status opens on its own after login. The panel values and the per-library entries are exact. The icon total is right, and the balloon appears only after the tap. Its lines have the exact main text and the stated prefixes. The "more info" button goes back to the status view. The order of the library entries matters for the exact-sequence assertion, so I am relying on the panel keeping the order the data gives.